Loading a saved download task from its record file never reports success, even when the line parses correctly and the task is rebuilt. Callers therefore treat good task files as failures. The loader should report success whenever the task record is read and constructed.

The loader splits a record line into `temp` and builds a `TaskDownLoad` in one of two branches. One branch handles the older layout, which has no final field and passes 0 for it. The other handles `temp.Length == 10` and parses `temp[9]`. Neither branch sets `bResult`, so the method probably still returns its initial value, presumably false, even after `Taskinfo` is filled in. Any caller that checks the return value treats a well-formed file as broken.

The fix is to set `bResult = true` right after each successful construction. Setting it once after the if/else chain would be wrong, because the final else branch is the malformed-length case and must keep reporting failure. If a parse throws, control leaves the branch before the flag is set, so failure still holds there.

Tests should load a record of each supported length and expect true with the fields populated. They should also load a record of another length and expect false.